Ending an activity currently stamps an end date on every activity belonging to the current company, not just the one being ended. Other open activities get closed and re-queued for sending by mistake. Ending an activity should affect only that specific activity.

The end-activity method logs the guid it was given. It then runs an update on EActivity that sets EndDate to now and IsSend to 0. The WHERE clause filters only on Company, which is taken from the ACMP application property. The guid is never passed to the query. So every EActivity row for the company gets the same EndDate and is marked unsent. This silently closes activities that are still running, and it probably causes a flood of re-sends on the next sync.

The fix is to narrow the update with ActivityID = ? and bind guid.ToString() as a string parameter. I'm adding it after Company so the positional placeholders still line up with the AddParameter order. I'm keeping the Company filter as an extra guard. I still need to check that ActivityID is stored in the same string format that Guid.ToString() produces, and that 100 is a sensible length for the column. A test should create two activities for one company, end one, and assert that only that row gets an EndDate and IsSend = 0.